On this form, pressing the save button or hitting Enter in the quantity box does nothing. This happens even when both a document number and a barcode are entered. The scanned item should be recorded against the document as a bank sale ("BS"), just like the other transaction screens.

Right now `btnkaydet_Click` and `txtmiktar_KeyPress` each check that `txtbelge_no` and `txtbarkod_no` are non-empty, but the `If` bodies are empty. So the operator gets no save at all. The Enter branch is only reached when `Asc(e.KeyChar)` equals `Keys.Enter`. The surrounding pattern suggests the save was meant to go through the shared `bankasatis` helper. I'll call `bankasatis.islemlerRemote` from both places with the same arguments: the document, barcode and quantity boxes, the "BS" type code, `txtalisadet`, `txtstok_Adi`, `txtraf_yeri`, and 0. That keeps the button and the keyboard path identical. I'm not duplicating any insert logic in the form.

I still need to look at `islemlerRemote` itself. I want to know what it does with the trailing 0 and whether it validates the quantity. I also want to know whether it clears or refocuses the textboxes afterwards. The empty-field guard stays as it is, so blank input still does nothing. A test should check that a save happens exactly once from either trigger with "BS". It should also check that nothing is sent when either required field is blank.